The lobby profile test does not drive the real app. It builds its own lobby, fills in the game context by hand to keep the daily bonus dialog away, and calls the profile's handler methods directly. It never proves that the avatar, the Facebook button or the close button are wired up. It also does not cover the achievements dialog or the help links under settings. The test should instead act like a player on a normally started app: claim the bonus, open the profile, view the achievements, log in with Facebook, and check that each help link opens its page.

Today the test creates a `LobbyApp` by hand. It sets `dailyBonusInterval` to 1000 and `prevSpecialBonusTime` to now so that no bonus dialog appears. It then pushes a `GameContextMessage` with `DailyBonusSchedule`, `BingoUserAchievements` and `LevelSchedule` into `GameContextController`. After that it calls `OnProfilePressed` on the `LobbyHUDView` and `OnFacebookButtonTapped` on the `ProfileView`, and runs the engine two frames each time. Its checks cover the user name key, the level, an experience slider at 0.5, four stat counts, the rank label and the power-up count, all taken from the seeded values. A finally block closes the profile through `HandleCloseButtonTapped`, logs Facebook out and stops the app.

Calling handlers directly skips the part that breaks most often, which is the binding of buttons to handlers. The hand-seeded context also belongs to the test, not to what a started app actually receives. As a result, the assertions mostly check the test's own inputs. The achievements dialog and the help dialog's links are not covered at all.

I'll move the test onto the started-app harness that the settings test is also moving to, `StartedApp` in `Belsavel.Tests.Start`. It is disposed through `using` in place of `Stop`, and its `Press` takes a dialog-relative path. The bonus dialog is no longer suppressed; the test claims it with `DailyBonusDialog/ClaimButton`, the way a player would. I considered keeping `LobbyApp` and invoking each `Button.onClick`, but the state would still be hand-built. The stat numbers, user name and slider checks go away because they only echoed seeded data. I keep the level "1" and the power-up count "0" checks. I add checks that the achievements list shows "Get 3 bingos" then "Daub 50 times", and that no `QuestView` is left after `AchievementsDialog/CloseButton`.

Facebook login state is global, so the login part sits in its own try/finally. That block resets `NextLoginResult` and logs out even when an assertion fails, so later tests start clean. The profile is closed with its own close button inside that block.

For the help links, each press first brings up a `MessageDialog`, which I confirm with `FirstButton`. Nothing in the test can read the opened URL directly, but the engine logs `OpenURL ` lines. So I hook `Application.logMessageReceived`, collect the text after that prefix into a list, and unhook before asserting. This needs `System.Collections.Generic`. The `Belsavel.Game.Lobby` import is no longer needed.

Alongside this, the view base class now joins each view's Android back button callbacks to the manager's stack when it is shown from hidden, and leaves the stack on dismiss. The settings test relies on that. Here it is a reason to close every dialog the test opens, so none stay on the stack. The test should pin down a few things. The avatar opens the profile. The achievements button lists the two quests and its close removes them. The Facebook button logs in and hides both `FacebookButton` and `EditProfileButton`. Settings, then Help, then the help, privacy and terms buttons open their three pages, in that order.